The server tests lack coverage for two profile-manager behaviours. When an upgrade brings in a predefined profile whose name a user-modified profile already uses, the user's profile must keep its name and content, and the predefined one must arrive under a timestamped name beside it. Creating a named profile while the Win8 HideProfileShortcut setting is on must produce no shortcut.

The existing test for CreateNamedProfile checks that the profile's settings are written, that NamedProfilesIndex.xml lists it, that a shortcut containing `Start Load profilename="Mine"` is made, and that a duplicate name throws InvalidOperationException. Nothing pins down what happens when Runtime/ProfileManager/Win8 HideProfileShortcut is "true". I'll extend that test: set the flag through Settings.WriteSetting, call CreateProfile("NoLink", true), and assert that File.Exists(Link("NoLink")) is false. The second argument to CreateProfile is probably what lets the helper create without asserting the link. I still need to confirm that.

For the upgrade path I'll write a new test. It defines a predefined "Game" and starts the server. It then deletes "Game" and creates a user-modified "Game" with description "mine". It rolls the stored Version back to "2.0" so the next Start() sees an upgrade. After restarting, the user's "Game" must still carry "mine". Exactly one other profile must exist, with a name matching Game followed by a four-digit year and then underscore-separated numbers. The regex is looser than a fixed timestamp format so the test isn't tied to the clock. Whether the server already does this, or needs a code change, still needs a look.